Test-launching a mission from the editor wrongly empties the start star system's ships. The system is cleared when its owner is not fought by the Enemy faction, which is the reverse of the intended rule. Enemy systems should be cleared; other systems should keep their populated ships.

When the mission editor prepares a test launch, it finds the Enemy faction among the active factions. It then clears `populateItems` on the start system when `hasEnemy(populateItemsOwnerId)` is false. That condition is inverted, and its comment says the same wrong thing. I am dropping the `== false` and simplifying the comment. This keeps the rule tied to the Enemy faction's enemy list rather than adding a separate ownership check.

The existing test encodes the bug: it asserts that Rigel comes out empty and calls it an enemy system. Rigel's owner is not among the Enemy faction's enemies, so after the fix it should keep its single preset. The test should pin down that this preset's `shipPrefabName` is "carrier". Vega is linked and takes Rigel's override, which is none, so it should still be empty. The other assertions, the SpawnMission command, the recovery path and the mission parameters, should stay as they are.